When a voucher is saved, the caller can't say which document or flow it came from. The caller also has no plain way to get the voucher's calendar day without the time of day. I want vouchers to carry an optional source type and source id, so they can be traced back to their origin. Code that reads or compares voucher days, such as party statements, also needs a date-only value.

Today SaveVoucherCommand takes a DateTime Date and exposes it unchanged through ICarriesTax.TaxDate and PostingDate. Nothing on the command records where a voucher originated. Elsewhere, statement code now filters and orders vouchers by a VoucherDate held on the entity and compares it against from/to bounds. If a time component leaks into that value, those comparisons can drop or misplace notes dated on the boundary day. So I add a VoucherDate property that returns Date.Date. I leave Date, TaxDate and PostingDate as they are, so the tax and posting behaviour does not change.

For traceability I add two optional trailing positional parameters, SourceType as a string and SourceId as a Guid, both defaulting to null. Putting them last with defaults keeps existing callers compiling. The save handler probably has to copy both values and VoucherDate onto the entity, and that still needs a look. A test should show that a Date carrying a time gives a VoucherDate at midnight of that day, and that a supplied source type and id survive a save.